The graphics object used to build appearance streams exposes its underlying content stream through a property called ShowDatabase. The name says nothing about what it holds, so anyone writing operators into a checkbox, field or annotation appearance, or into a Type 3 glyph, has to dig into the code to find where their output goes. The property should be renamed ContentStream, and every call site should follow. Nothing that is drawn should change. This matters because callers write raw operators through this property, and a misleading name makes that work easy to get wrong.

When this file draws a checkbox mark, it starts by setting the stroke and fill colour space and components from the same colour. Then it switches on CheckStyle. Check and Star each apply a sequence of transforms and fill a point list. Circle and Square fill a shape inside the inset rectangle. Diamond fills a path through the midpoints of the four sides. Cross strokes both diagonals with a 1-point line. Unknown matches no case and draws nothing. Every one of these calls reaches its output through annotationAppearance.Graphics.ShowDatabase.InternalStream.

The property holds the appearance's PdfCosStream. In the Type 3 glyph setup, the graphics object is created and this property is assigned the content stream container, then given a fresh PdfBlockStream, so it is the stream that operators are written into. The name ShowDatabase describes none of that, and it is unclear why it has that name. I am renaming the property to ContentStream and updating each access. The same renaming pass also touches a few related font members in other files: the factory that builds a font from a font dictionary, the property that returns that dictionary, and the method that updates the text subset. In this file, though, only the graphics property is involved.

One tempting cleanup here is to store annotationAppearance.Graphics.ContentStream.InternalStream in a local once, because the same long chain appears in every branch. I am deciding against it for now. The goal is a rename that changes no behaviour, and keeping each call's form intact makes that easy to check against the other files, which repeat the same chain. A local variable can come later as its own tidy-up. Keeping the old name as an obsolete alias is another option. If the property is public, that option still needs a decision, because external code that writes through it would stop compiling.

The rename has limits. TreeNodeSerializer.ShowDatabase, which the glyph code calls to write the operand arrays for d0 and d1, is a static method, not this property, so it keeps its name. The PaneAttribute helpers, such as UnregisterDisk and DeployFunction, also keep their names, as does FillMark. Their names are just as unclear, but renaming them belongs to a separate task. Because only the access path changes, no arguments are touched: the 11.83 by 11.426 scale for Check, the 11.9 by 11.324 scale for Star, their offsets, and the rectangle coordinates all stay the same. The Unknown style still writes nothing, but the colour operators before the switch are still written for it.

Other code has to change as well. The field background and border drawing, the free-text style annotation appearance that writes "q /GS1 gs" and the clip rectangle, and the Type 3 glyph constructor all use the old property and need the same update. Other places in the project probably reference it too, so the build is the real check. I will search for every remaining ShowDatabase reference that goes through a graphics object and change it, while leaving the static serializer method alone.

For tests, the useful thing to lock down is that the appearance stream bytes stay the same for each check style: Check, Circle, Cross, Diamond, Square and Star, plus Unknown, which writes only the colour setup. The same check should cover a field background and border and a Type 3 glyph with and without colour. A test that sets a custom content stream through ContentStream and reads the written operators back would also confirm that the renamed property is the one drawing actually uses.